The veteran player gives no aiming feedback. When a ranged weapon is selected, nothing on screen shows where it is pointing or whether it is on a target. The player should get a crosshair that follows the ranged weapon's aim and changes look when it locks onto something. It should hide for non-ranged weapons, and the menu's model should show no crosshair at all.

Right now the weapon-switching method in VeteranController only deactivates the previous weapon's object (unless it is equipped), looks up the new index with IndexOf and activates that weapon. Nothing else knows about the switch. A crosshair has to react at exactly that point, so the hook belongs there rather than in Update polling currentWeapon each frame. I'm adding serialized fields for a WeaponCrosshair, the Marker3D prefab, the victim LayerMask and the normal and locked sprite names. The setup code can then fill them in for the player while leaving them empty on the menu model. A null crosshair means I return early and touch nothing.

When the new weapon isn't a RangedWeapon, the crosshair is hidden. When it is, I only re-initialise if it differs from the last ranged weapon I set up, which I track in a private field. Re-initialising probably creates a UI marker, so I first call GameRoot.UI.DestroyMarkerFor on the crosshair's transform to keep one marker alive. Switching between a ranged and a melee weapon and back again then reuses the existing setup. The bootstrap code has to create the crosshair as a child of the player and set the marker prefab, layers and sprites. A test should check that switching to a melee weapon hides the crosshair and switching back shows it. It should also check that swapping ranged weapons leaves exactly one marker, and that the menu model's null crosshair never throws.